A member who opens today's league game from the game top gets the game's teams fetched, but is never taken into the game's timeline. There is no way to cheer there yet. Once the teams arrive, the timeline should open with its footer input ready. A message typed there should be sent to the server and appear in the timeline list, without any exception in the log.

Right now the game test stops once the teams request for game 1001 shows up in the server log. It then only checks that GameMainScene's pause button can be tapped, so nothing covers the timeline. GameDTRoot is a plain GameMainContent. It keeps its own mainScene property and has non-virtual Initialize and Startup, so the main scene can't drive it the same way as its other views. DTFooter relies on the scene file to set its scene root to the surrounding game view, leave its UI controller unset, and wire the input's submit to OnClickTalk. It probably doesn't get that wiring reliably. So I am moving GameDTRoot onto GameMainViewBase, overriding Initialize and Startup, and letting the base keep the scene. In DTFooter.Awake I resolve the root through GameMainViewBase.Around, clear _uiController, and add OnClickTalk to _input.onSubmit in code.

Doing that wiring in code is sturdier than editing scene assets. The other views that GameMainScene drives probably need a look to make sure the timeline opens once the teams load. The test should pin down the whole flow. The footer input has to appear. After a short wait, typing a cheer must post to the timeline submit endpoint with action_type 2, action_id 0 and that exact message. The message must then render in a TimelineListItemPartsMessage, and no Exception may appear in the log.